Deserializing Spine data into an existing object graph can hang. Suppose an attachment slot already holds one kind of attachment and the incoming data names a different sibling kind, such as a region where a mesh is expected. The reader then never finishes, and the stack probably overflows. The same happens with timelines. Repeated keys in a skin's attachment map or in an attachment timeline's name map make the read throw instead of keeping a value. Reading should always finish. A stale sibling instance should be dropped in favour of the kind on the wire, and for a repeated key the last entry should win.

In the attachment read path, each subtype field is handled the same way when the current `attachment` is not already of the wire's kind. The reader creates a fresh `SkinnedMeshAttachment`, `RegionAttachment`, `MeshAttachment` or `BoundingBoxAttachment` and registers it with `ProtoReader.NoteObject`. It then calls `ProtoReader.Merge(reader, attachment, newX)` to carry the old state across, and casts the result to the subtype for the nested Read.

Merge works by serializing the existing instance and reading it back into the target. If the existing instance is a base `Attachment`, or any type the new object derives from, that round trip is harmless. If it is a sibling, say a mesh when the wire says region, serializing it writes the mesh's own subtype field. Reading that back into the new region object lands in the mesh branch. The region is not a `MeshAttachment`, so that branch creates a new mesh and merges the region into it, which writes the region field, and so on. The two kinds keep bouncing off each other and the read never ends.

The fix is to merge only when the existing instance's runtime type is a base of the new object, which means `attachment.GetType().IsInstanceOfType(newX)`. Otherwise I assign the fresh instance outright. The object is still registered through NoteObject first, so later references resolve to it. I considered catching the recursion or skipping the new object and keeping the old one. The first hides the problem. The second breaks the following cast to the wire's subtype. Letting the wire's kind win keeps the existing comment's promise that the cast always succeeds.

When the instance is null the code stays unchanged: the subtype Read receives null and builds the object itself. When it is already the right kind, the `is` check skips the whole block, as before. The same pattern needs applying to the `Timeline` wrapper cases (`AttachmentTimeline`, `EventTimeline`, `DrawOrderTimeline`) and the `CurveTimeline` cases (`RotateTimeline`, `TranslateTimeline` and the rest). While I'm in those readers, I'll also change the dictionary fills. The skin's attachments map and the attachment timeline's names map are filled through the `ICollection.Add` path, which throws on a duplicate key. I'll switch them to indexer assignment so the last entry for a key wins. The comments in each place need updating to match.

Tests should cover these cases:
- Deserializing a region payload into an existing `MeshAttachment` (and the reverse) returns promptly with an instance of the wire's type.
- Deserializing into a base-typed or same-typed instance still merges as before.
- A null instance still creates the subtype.
- The same checks hold for the timeline kinds.
- A payload that repeats a key in a skin or in attachment names loads without throwing and keeps the last value.